A partial disaggregation started from the document screen does not take the scanned items out of their container. After the operation, the container still holds every child it had. Scanning an SSCC and then one pack should remove only that pack and leave the other children in place, so stock records stay correct.

When the document is confirmed and ScanMode is ScanModes.PartialDisaggregation, the code opens PartialDisaggregationViewModel and initializes it with that same mode. The next screen probably uses the mode it receives to decide what scanning means. Passing the document-level mode seems to leave it in the wrong step, so the scanned children never get detached. I will pass ScanModes.PartialDisaggregationScan there instead. The Aggregate branch still hands on ScanMode unchanged. I am not remapping the mode inside the view model, because the caller already knows which step comes next.

The same fix also touches SyncState. InProgress currently aliases Transmitting, but an operation still in progress should count as NotSynced, and the doc comment needs to say so. I still need to check how event creation and sync code use InProgress.

A test should aggregate two packs under an SSCC, then partially disaggregate one, and check that only the other pack remains among the container's AggregatedChildren.